The UX pages pass record-status values to the business-logic GetAll calls under many overlapping names, such as Current, A, Final, Latest, Both and ALL. The error message type is also spelled inconsistently. This is confusing, and it makes it hard to tell whether a dropdown shows only active records or every record. On this page the department list, the employee lookup and the functional-area lists should each ask for active records only, using the one agreed status name, so the status vocabulary is consistent across the UX layer.

This page loads lookup data in four places by calling GetAll(RecordStatus.Current).GetMaster(). The first binds departments to RDC_DEPARTMENTS with DPT_ID as the value field. The second reads the employee list for each grid item, before checking whether a GridDataItem is in edit mode. The other two read functional areas, which fill a RadComboBox when the table has rows. Elsewhere in the UX layer the same idea appears as RecordStatus.A, Current, Final, Latest, Both and ALL, so it is unclear which value means "active only" and which means "everything". The status vocabulary is being reduced to a small set: Active for active-only lookups and All for unfiltered ones. MessageType.Failure is being folded into Error in the same effort.

Here every call means "records that are currently usable", so I map Current to Active rather than All. Switching to All would put inactive departments, employees and functional areas into edit-time dropdowns. The risk is that Current might have meant something narrower in the business layer, such as a current version, rather than an active flag. I still need to check how each GetAll implementation for department, employee and functional area reads the status, so that the filter is really unchanged. The four call sites are independent, so each one has to be changed on its own. If any spelling of Current is left anywhere, the build probably breaks once the enum is trimmed.

A test should confirm that the department combo and both functional-area combos list only active records and leave out inactive ones. It should also confirm that the employee lookup used in edit mode returns the same active set as before.